In the XieZhuangMian drag handler, the local holding the mask category extracted from the current MaskTextureType has a generic name, `text`. That makes the filtering loop harder to follow. I want it named for what it holds, with behaviour unchanged.

The method reads CurrentType from mMaskTextureController and takes its enum name up to the first underscore. The comment notes that BrowMaskTexture_2 gives BrowMaskTexture. The result goes into a local called `text`. The loop over TypeList then compares that value against the same prefix of each entry. The name `text` says nothing about meaning, so a reader has to go back to the comment to see that the loop matches entries of the same category. Renaming it to `category` makes the comparison read as intended.

This is a pure local rename. The local is used only in its declaration and in the one comparison inside the loop, so both uses change together. No field, signature or other file is touched. I am not extracting a helper for the repeated Split('_')[0] logic here, because that would widen a readability fix into a refactor. No new test is needed. Existing behaviour of the category filter should stay identical.